When the robot picks its cards to bury, the last fallback pass can strip a suit group completely. It takes every card in each group it visits, including the first card. The robot should keep the first card of each group in that pass and bury only the ones after it. The burying logic should also read a card's point through the same property the rest of the game now uses, so point checks agree everywhere.

The burying routine runs in passes until `beneathCardNumber` reaches `GameData.BeneathCardsNum`. The first pass skips cards whose point is 1. The second pass buries single-card patterns whose point is not a multiple of 5. The third pass rebuilds `shapeArray` from `cardList`. It then walks the shapes from the last one down to index 1, and within each shape from the tail down to and including `Card[0]`. Because of that last bound, a shape can lose its head card, which is the card the robot should keep.

The fix is to stop the inner loop at `j > 0` instead of `j >= 0`, and to update the comment to match. The outer bound `i > 0` already leaves shape 0 alone, so the same idea now applies inside each shape. One edge case follows: a shape with a single card gives nothing in this pass. Whatever runs after pass 3 still needs a look, to make sure the bury count can still reach `GameData.BeneathCardsNum` when the shapes are short.

Separately, the first two passes read `ApperalPoint`. The rest of the game is moving to `APoint`, which replaces a manual `CardToByte() & 0x0f` elsewhere, so I switch both checks over. Any remaining uses of the old name probably need a search.

A test should check three things: pass 3 never buries `Card[0]` of any shape, pass 1 still leaves point-1 cards, and pass 2 still leaves 5s and 10s.